The Tesseract recognizer still decides which reads to report using the old "single pass" notion. Reads are now classified as a small capture, the large-capture paths, or a forced legacy read. Small-capture reads should stay unreported, and large-capture and forced legacy reads should still reach the large-read callback.

Right now, after a successful parse, the recognizer records the probe and then calls Report for every run whose path is not TesseractPath.Single. The path type is being reshaped into TesseractOcrPath, probably in its own file. It separates a small capture from the large-capture paths, such as a page read in strips cut at blank rows, and from a forced legacy read. So Single no longer names the case I want to skip. I keep the existing condition as a single negated pattern against TesseractOcrPath.Small. I prefer that to listing the paths that should report, so any later large-capture path is reported by default. I also update the two comments, including the one on _onLargeRead.

Report still swallows anything the callback throws, and the probe line stays where it is. A test should check two things. A small capture never invokes _onLargeRead. A strip-read large page and a forced legacy read each invoke it once with their run. I also need to check the other places that use the old enum name.